The download status check declares its local for the server response stream under the misspelled name "resposneStream". It reads poorly and is easy to mistype when the method is touched again. Please correct the spelling so the name reads as intended, with no change in behaviour.

The method keeps three disposables as locals declared before the try block: localFileStream, webResponse and the stream returned by webResponse.GetResponseStream(). The last one is spelled resposneStream. It is assigned right after the request is sent, then null-checked and closed in the cleanup after the webResponse close. The misspelling has no effect at runtime, but it hides the variable from anyone searching for "responseStream" and invites a second, correctly spelled variable by mistake.

I plan a pure rename to responseStream at every use: the declaration, the assignment, the null check and the Close call. I am not reordering the cleanup or switching to using blocks, even though those are tempting here. That would change when the stream closes relative to the response, which goes beyond a spelling fix. The variable is a local, so no other file depends on the name. A compile plus the existing download-status tests should be enough, since behaviour has to stay identical.